The suspicion controller's handler for AI aggression events carries a misspelling, "Agressive", in its method name. The same misspelling shows up in the warning logged when an aggression target has no Detectable. This makes the code harder to search and makes the log message look sloppy. The handler name and the warning text should both read "Aggressive" and match the AIAggressiveEvent type they belong to. Subscription behaviour should stay exactly the same.

Right now SuspicionController subscribes OnAIAgressiveEvent to AIAggressiveEvent in OnEnable and unsubscribes the same handler in Unsubscribe. The handler only forwards e.Aggressor and e.Target to TryInformOfTarget. When the target lacks a Detectable, the warning text names "OnAIAgressiveEvent.Target". The event type is already spelled correctly, so only the handler and its mention in the log are wrong. Anyone grepping for "Aggressive" misses the handler, and the log reads as careless.

The method is private, so I can rename it to OnAIAggressiveEvent and fix every use inside this file: the Subscribe call, the Unsubscribe call, the definition, and the warning string. Subscribe and Unsubscribe must use the same name. If either one kept the old spelling the file would not compile, so I can't leave a mismatched delegate behind by accident. I'm not adding an alias or keeping the old name, because nothing outside the class can reference a private method. The one outside tie is the log text: any log filter or test matching on the old message still needs a look. This fits alongside other spelling and naming cleanups going on elsewhere. For testing, a check that raising AIAggressiveEvent still reaches TryInformOfTarget, and stops after unsubscribing, pins the behaviour down.